When a survey point or track point is undone, the temp files keep its 38-byte slot as a block of zeros instead of actually dropping it. The files carry dead records, and every reader has to know to skip zeroed entries. Undo should really drop the last record so the file holds only live points. Files already on disk that still contain zeroed records must keep loading correctly.

Right now the undo path for both the point file at _TempSecondPath and the track file at _TempPath opens a write stream and seeks to the last record, at (PJCount - 1) * 38 or (TracksCount - 1) * 38. It then writes 38 zero bytes over that record. The file length never shrinks. The loader copes by reading each 38-byte record and skipping any whose tempB and tempL are both 0. I want undo to leave the file holding only real points, so after seeking I truncate the stream with SetLength at the current position rather than overwriting. That removes exactly the last record. It relies on the seek position matching the last record, which holds only if the counter still counts that record at that moment. I should confirm that ordering where PJCount and TracksCount are decremented.

I keep the zero check in the reader because temp files written before this change can still hold zeroed records. I reword its comment, now in English, to say it exists only for those older files. A test should undo the last point and check that the file length drops by 38 and the remaining records read back unchanged. It should also cover undoing the only point, which should leave an empty file, and loading a legacy file that contains a zeroed record.